The world scene shows the map and characters but almost nothing on top of them. There are no HP/MP bars, no skill bar, no chat lines and no map-entry banner. The menu, bar, key and sky artwork is never loaded. Chat lines also do not say who spoke. When the player arrives or leaves on the teleport ship, the camera keeps snapping back to the player instead of riding with the ship. The in-game overlay should be drawn, artwork loaded when it exists, chat attributed to its sender, and the camera should follow the ship during a teleport.

In WorldScene today, the three overlay passes de, dg and et have empty bodies, so nothing is painted over the world. The asset hooks y, z and ab only set axo to true. aa does the same and never builds the ayz table. The nested chat buffer's h passes only the raw text to i, so the sender is dropped, and the buffer has no way to draw itself. The camera step always recomputes aym and ayn from PlayerCharacter.k().ScreenX/ScreenY before easing CameraX and CameraY toward them by a quarter of the gap. That means nothing else can steer the camera.

The camera problem comes from that unconditional recompute. During a teleport the ship, through code outside this file, probably wants to own the target. The test expects ayn to equal ship.PosY - axy once the ship has risen. So I only recompute aym and ayn when isTeleport is false, and otherwise leave whatever the ship set. I could clamp toward the ship inside this method instead, but that would tie the scene to Teleporter details. Skipping the overwrite is the smaller change. PlayerCharacter also stops moving itself while isTeleport is set and snaps ScreenY to the grid on landing. That matches the test, which expects 216 after the ship leaves.

For the overlay, de draws two bars through a small DrawBar helper: HP at y 10 in red and MP at y 22 in blue. Each has a black 102-wide frame, a white fill sized from the lagging dHP or dMP value, and the colored fill for the current value on top. Both fills are scaled to 100 pixels with a long multiply, so large values do not overflow. When full is zero or less the width is zero, which avoids dividing by zero. The numbers go at x 116. dg draws the ie chat centered at y 40 and the ig chat bottom-left, lifted by its line count times 12. After that it draws MenuUI.DrawBanner, which now stores the map, zone and time from MenuUI.a and counts the time down. et picks iu or iv by Main.abw and lays out slots of size ix from lj[0] and lk[0]. The keyTouchSkill slot is white, jy is yellow and the rest are black, with each icon centered via dt.i.

For chat, h now prefixes sender.cName and ": ". The new Draw method walks lines only while isUpdate holds, 12 pixels per line, with the caller's align.

Asset loading depends on UiManager.bl, which now really loads a texture and returns null when it is missing. I wrap it in LoadImage, which falls back to a 1x1 blank block, so draw code never sees null on builds without the art. y loads the arrow and both menu pairs, z loads the bar and its frame, and ab loads the sky and key images. aa fills ayz from a packaged data block: a count of entries, each with a byte-sized part count and short part ids. Any failure there is swallowed so a bad block cannot stop scene setup. The other asset hooks tolerate missing art through the LoadImage fallback instead.

Tests should pin down three things. First, the ship keeps the player at its position until release and he then lands on the ground's top. Second, once -65 sends a ship the camera target tracks ship.PosY - axy. Third, entering a map with a tile still loads cleanly with the extra tile fields. The HUD itself is easier to check by eye than by assertion.